Phone normalization currently strips the leading "+" and also drops the country digit, so "+79991234567" becomes "9991234567". Downstream consumers need the full international number including the country code; the normalized value should keep it, dropping only the plus sign.

Right now GetPhoneNumberOrDefault takes a string like "+79991234567" and yields "9991234567": it removes the "+" and then the first digit, which is the country code. Inputs without a leading plus ("79991234567"), with non-digits ("+7999-123"), a bare "+", an empty string or null all yield null. The country-digit trimming is the problem: it loses information and only works by assuming a single-digit code.

I'll change the extension so a valid input has just the "+" removed, producing "79991234567", and leave every rejection rule as is. The test method name should drop the "AndCountryDigit" part to match, and its expected value for the valid case becomes the full digit string. The null/empty/malformed cases stay pinned to null. Callers that relied on the ten-digit form probably need a look, since their stored or compared values will now include the leading 7.